Starting a debug session with a programmer connected should first bring the programmer's timing up to date and then carry on. Today that timing update does not complete reliably before debugging. It should report "时序更新成功", write the chip's timing to the device, and still reach the entry point.

In the project manager's update path, `UpdateDeviceInfo(metadata)` starts the update, and only afterwards, once the `S_Ready` check is past, is `update_progress` built as a new `ProgressForm("更新时序", ...)` and shown. The updater reports progress from its own thread straight away, so its early reports probably arrive while `update_progress` is still null or stale. They are then lost, and the dialog may never see the outcome that lets it return OK and set `PreUpdated`. The simplest cure is to build the form before calling the updater. Making the updater wait, or buffering its reports, would touch more code for the same effect. I still need to check what the `S_Ready` branch does: if it returns early, the form is now created and never shown, which is probably harmless but worth a look.

The test should go through the real flow. It sets up an empty ESLink2 device file under burner/devices and an MCU32A timing file under burner/timing, then runs open, debug and stop. It asserts that the output contains "时序更新成功", that the device file now holds the timing text, and that the EntryPoint event still fires. The device file is deleted in a finally block so other tests are not affected.